The workflow input handler is hard to follow because the local variables receiving the outputs of `workflow.onInput` have names that do not match what they hold. In the display branch, `lngSignificancy` actually carries the event script. In the submit branch, `xParticipant`, `xState`, `xForward` and `oMsg` hold the flow name, task type, process step and event text. The two branches also name the same outputs differently. I want consistent, meaningful names across both branches so that future fixes to this code are less error-prone. Behaviour and output must stay exactly the same.

This handler calls `workflow.onInput` in two places. It does so once when rendering the participant/responsor selection form, and once when an action is submitted. Both calls fill the same five ref slots after `nContext`, in this order: a recordset, the flow name, the task type, the process step, and the event text. The render branch already uses `objRs`, `sFlowName`, `nTaskXType` and `sProcX`, but calls the last slot `lngSignificancy`. That name suggests a number, yet the code casts it to string and splits it at `<div style='display:none'>`. The submit branch fills the same slots as `xParticipant`, `xState`, `xForward` and `oMsg`. So the code builds `messageX` from something called "participant" that is really the flow name, and branches on `(int)xState == 11` when that value is the task type.

Nothing here is broken at runtime, but the mismatch is a trap. Anyone reading `"[<b>" + xParticipant + ...` would reasonably think a participant name is being written into the message. The fix is purely naming. I'll give the fifth slot the name `objEvent` in both branches. In the submit branch I'll use `sFlowName`, `nTaskXType`, `sProcX` and `objEvent`, keeping each name in the same argument position it has now. I'm keeping the declarations in their existing order, and the ref arguments must keep their positional order, or the values would land in the wrong variables. I'll also rename `siXAction` to `nAction`. I'll rename the short locals `c`, `o3`, `o` and `sB` to `catalogue`, `script` and `sEvent`, since they hold the catalogue, the script engine and the extracted event snippet. While I'm there, I'll drop the stray double semicolon after one `submitInput` call.

I considered introducing a small helper that wraps `onInput` and returns a typed result. That would remove the repeated `Type.Missing` boilerplate. But it changes structure in a file with no tests around it, and sibling handlers make the same call with different slot meanings. So a shared wrapper would not fit them all. Renaming locals is the smallest change that fixes readability without any risk to the COM call contract. The sibling pages are getting the same kind of rename, replacing names like `obj1`, `workflow2` and `ns`, so the style stays consistent.

There is one thing I must not "tidy" by accident. The two branches test the `{% ... %}` wrapper in opposite ways. The render branch evaluates the script only when the text is not wrapped in `{%`/`%}`. The submit branch evaluates it only when it is wrapped, and throws if the result is non-empty. Both conditions stay exactly as they are; this work is naming only. Likewise, `sProcX` is assigned in the submit branch but never read there, just as `xForward` was. It still has to be passed as a ref to fill its slot.

`nAction` can still be reassigned to 10 when `vStates.Length > 5` in the task-type 11 and 10 cases. The renamed variable must be what reaches `submitInput` in both the positive and the non-positive paths. I'll check that every former use of `siXAction` now refers to `nAction`, and that no old name survives and fails to compile.

A test, or a manual check, should confirm that output is byte-identical before and after. For the render branch, that covers the form HTML and the injected onAction script. For the submit branch, the `messageX` value should still start with `[<b>` plus the flow name, for task types 11, 10, non-negative and negative. It should also check that `submitInput` still gets the same action number, including the bump to 10, and that a non-empty result from a `{%...%}` event still surfaces as an error.